The earthquake object is jittered during each shake but never put back afterwards. The soldier returns to its resting spot, while the earthquake object stays wherever the last jitter left it and drifts off its placement. Between shakes, both should sit exactly where they started.

Right now `Start` captures only `posSoldier` from the soldier's `localPosition` and then starts the `Shake` coroutine. Outside the shaking phase, the else branch restores `soldier.transform.localPosition` to `posSoldier`. Nothing restores the earthquake object's own transform. Its `localPosition` is clearly offset while shaking, since the test expects a small non-zero magnitude, so whatever the last offset was stays in place through the quiet period.

I'll capture the object's starting `localPosition` in `Start` into a `Vector2` field, next to `posSoldier`. Then I'll restore it in the same else branch as the soldier. I could reset to `Vector3.zero`, but that only works when the object is placed at its parent's origin, and capturing the real start handles any placement. Like the soldier, storing a `Vector2` means restoring sets z to 0, which is probably harmless in this 2D scene but worth keeping in mind. The existing earthquake test should gain an assertion that, after the shake settles, the quake's `localPosition` is back to its start. In the test setup that start is `Vector3.zero`.